In the category and attribute export block, two locals use snake_case and one has a misleading name. The flag named for an "unsupported type" actually holds true when an item's property set differs from its type's base set. Rename them to match C# conventions and say what they mean, with no change in behaviour.

Here `base_property_set` holds the result of `ExporterUtilities.GetItemBasePropertySet(type)`. The flag `is_type_not_supported` is true when `itemPropertySet.Id` differs from that base set's Id. The flag then gates writing `CategoryProperty`, `CategoriesProperty` and the attribute properties, together with `_customOptions.ExportCategoriesAndAttributes` and `hasCategories`. The comment above the condition already says the set must differ from the base set for its type. Nothing about type support is involved, so the name points the reader the wrong way. The snake_case also clashes with `hasCategories` right beside it.

I rename them to `basePropertySet` and `hasOwnPropertySet`. That matches the comment and the camelCase of the neighbouring locals, and the condition then reads as plain intent. The comparison, the condition and the category join on ":" stay exactly the same. Both locals are block-scoped, so I only need to update their uses in this block. No test change is needed, though existing export tests should still pass unchanged.